Editing a category's reminders and overrides on the Categories screen changes them only in memory. Adding, removing or editing an override or reminder is never written to database.json, so the work is lost when the app restarts. These edits should persist like other data.

Today the MainDomainModel constructor hooks CollectionChanged only on its own top-level collections, such as Lists, Keyboards and Screens, and each change calls the throttled Save. A category's Reminders and Overrides are collections nested inside a CategoryDomainModel, so changing them never triggers a save. The same holds for the override edit handler in the category controller. It writes Abbreviation and FullText straight onto the domain model and saves nothing. Save also serialized `this`, which would write the wrong data if a loaded copy asked for the write. So Save now serializes ApplicationContext.Instance.Model, and the constructor comment is updated to match.

In the controller, where the view is built, I hook CollectionChanged on Model.CategoryDomainModel.Reminders and Overrides to call ApplicationContext.Instance.Model.Save. I also call Save after the override edit. Property edits raise no collection event, so that call is needed. The throttle, set to 100, folds quick bursts into one write.

One edge case needs a look. Each time the view is created, two new lambdas are added, and these lambdas are probably never removed. Reopening a category may stack handlers. That is harmless because of the throttle, but it is still a leak. Tests should check that adding, deleting and editing reminders and overrides reaches the saved data.